The TestScenario_211_101_311 wrapper cannot reach its native methods. Its method-info handles for TestScenario, PrintGrid, PrintCenterNumbers, CountMines and the constructor are never declared. The class should build, and each wrapper should call into native code. The same gap affects many other wrapper classes.

The class is a partial MonoBehaviour wrapper. Its members, such as TestScenario, call native code through a pointer, and that invoke passes a null argument array. The static constructor and method bodies probably refer to five NativeMethodInfoPtr_* names, one per method, but nothing in the class declares them. So the wrapper either fails to compile or has nowhere to keep the resolved handles. Many sibling wrappers have the same gap, including GreenGargantuar, ArmorZombie, Touch and Statistics. I am fixing them the same way.

I will declare each handle as a private static readonly IntPtr on the class. A handle only needs resolving once per type, so looking it up on every call would be wasteful, and readonly still allows the static constructor to assign it. The names have to match the existing references exactly: TestScenario_Public_Void_0, PrintGrid_Private_Void_Il2CppObjectBase_0, PrintCenterNumbers_Private_Void_Il2CppObjectBase_0, CountMines_Private_Int32_Il2CppObjectBase_Int32_Int32_0 and _ctor_Public_Void_0.

The class is partial, so I still need to check that no other part already declares these fields. I also need to check that every assignment sits in the static constructor, since readonly forbids assigning them anywhere but there or in a field initialiser. A test should confirm the class compiles and that the handles are non-zero after type initialisation.